Several buttons in the built scenes are dead: clicking them does nothing, and they only work when a test calls the script method directly. The affected buttons are the splash's account chooser, each power-up's upgrade button, each achievement's claim button, the friends window's invite button, the battery window's charge button and the rate-us screen. In the case of the chooser, the rate-us screen and the charge button, there is no button to click at all. Every one should react to a real click as the player would expect, and a greyed-out button should do nothing. That way the menus can be driven, and tested, through their buttons and not through script calls.

The builder constructs the Splash and Menu scenes, but several of the controls it makes are only shells. The splash's chooseAccountScreen holds a label and the inputName field, and no buttons, so OnAccountClicked can only be reached by calling it. Each PowerUpItem gets a btnUpgrade part, and each AchievementUIItem gets a btnClaim part, but neither click is routed to Upgrade or ClaimAchievement. btnFriendsWindowInvite has no Button at all. The battery window treats txtButtonBatteryCharge as a plain part with nothing clickable around it. The rateUsScreen is an empty object. The tests work around all of this by calling the methods directly, so a broken click never shows up.

For the chooser, I build six buttons under chooseAccountScreen, in order, each labelled and bound to OnAccountClicked with its own index. Index 0 wipes, 1 to 4 are the tier accounts, and 5 signs in the typed name. Their order matters because the test picks the n-th Button under the screen. I capture a local copy of the loop variable so every persistent listener keeps its own value. For the power-ups and achievements, I add persistent listeners from btnUpgrade to item.Upgrade and from btnClaim to row.ClaimAchievement on each row. These stay as listeners on the existing parts rather than something the scripts would add at runtime, which keeps every click route inside the builder.

The invite needs a handler that the menu script does not have yet. I add one on MenuSceneScript that opens Facebook's app-invite dialog with the store page. I chose that page because it is the same one OnUpdateClicked opens and the game has no preview picture of its own. For the battery window, I drop txtButtonBatteryCharge from the Parts list and build a real btnBatteryCharge button that opens the shop at the batteries through OnShopBatteriesClicked. I keep the label under it as txtButtonBatteryCharge, so the existing text updates still find their field and a test can reach the button through GetComponentInParent. The rate-us screen gets two buttons. The first, "Rate us", calls OnUpdateClicked to open the store page. The second, "Not now", only hides the screen.

There is one smaller change. The toolboxes are currently named "toolbox " plus their index. The command-line tap is about to accept "ButtonName n" and click the n-th active button of that name, so giving them all the same name probably makes them easier to tap by position. Their listeners stay as they are, still bound to their own type.

The edge case that matters is the greyed button. Once an achievement is claimed, its btnClaim is no longer interactable. A click through the Button then should not call ClaimAchievement again, whereas a direct method call would pay twice. The power-up rows need the same care: each row's button must upgrade its own power-up, not the one from the last row built. The chooser also only appears when PlayerData.useMultiAccounts is on and the version check has passed. I set it from an environment variable at the program's start, and the tests turn it on themselves and reset it when they dispose.

The tests should click through OnPointerClick everywhere. Claiming once should pay 30 diamonds, and a second click should leave that unchanged. The second power-up row should raise Rocket to level 1 and leave Stun at 1. Clicking charge should show the shop and hide the battery window. The invite should log a completed AppInviteCallback, rate-us should log the store URL and the close button should hide the screen. Chooser button 0 should wipe the player and go to Tutorial_0, and button 5 should sign in "Zed" and go to MenuScene.